Creating, renaming, adding and removing classes through this design controller only works when its type item is a document type item. It should work with any schema item, so class management isn't tied to one kind of schema type.

Today CreateNewClass, RenameClass, RemoveClass and AddClass each store the result of GetTypeItem() in a local typed as DocumentTypeItem. They then call RenameClass, RemoveClass or AddClass on it, and RemoveClass afterwards asks the SchemaController to UpdateAll. Declaring the concrete type ties these operations to document type items. I want to work against the more general SchemaItem, which is probably the base type that SchemaItemController already exposes. Casting the result back to DocumentTypeItem would be the other option, but it would fail for any other item kind, so widening the declared type is the better fix.

This only compiles if GetTypeItem returns SchemaItem, or something assignable to it, and if SchemaItem exposes RenameClass, RemoveClass and AddClass with the same signatures. Both still need a look, and other callers of GetTypeItem probably need the same adjustment. A test should run all four operations against a type item that isn't a document type item and check that the class children and the schema update correctly.